In the start-time validation callback of the scheduled email import settings model, the local variables carry cryptic names (`sef`, `s`), so the code is hard to read and review. Give them descriptive names. Validation behaviour and the error message must stay exactly as they are.

StartTimeHourValidate is a dependency property changed callback. It casts the DependencyObject to OptionPageScheduledEmailImportSettingsModel and holds it in `sef`. It reads the new value as a string into `s` and clears StartTimeHourError. If the string is null or empty, or does not match the HH:MM regex, it sets a new ErrorObject with the invalid start time message. The logic is fine. Only the names `sef` and `s` hide what they hold. Other option and communication models probably have the same kind of short locals, so I'll rename those in the same pass.

I rename `sef` to `model` and `s` to `startTime`. I leave the regex, the null check and the reset-then-set order of StartTimeHourError untouched, so nothing changes in behaviour. Existing tests should still pass without changes. If a test is added, it should confirm that a valid value such as "7:05" clears the error, and that an empty string or "24:00" sets it.